This display no longer compiles against the updated ConnectLink common library. `Utilities` is now a static class that exposes `SystemData`, and the `AddressType` values were renamed. Saving the registered-user contact and the inspector contact should keep working as before: same address data, same contact types, still marked as a home address.

Right now the file aliases `SystemData` to `TaldaVo.ConnectLink.Common.Utilities.SystemData`, as if it were a type or namespace. In the updated library `SystemData` is a member of the static class `Utilities`; elsewhere it is reached as `Utilities.SystemData` next to `Utilities.LoadSystemData()`. A using-alias cannot name a member, so the alias breaks. Both contact branches also set `AddressType.Physical`, and that value is gone; `Home` looks like the equivalent.

I'm replacing the alias with `using static TaldaVo.ConnectLink.Common.Utilities`, so calls like `SystemData.UserDataSettings.Address` stay exactly as they are. Another display instead aliases `Utilities` and qualifies every call. It does that because inside `HQTools` the plain name `Utilities` finds `HQTools.Utilities` first. A fully qualified `using static` avoids that lookup problem without touching each call site.

The registered-user branch must still copy the address only after the settings block has run, and this change keeps that order. I should still check that `Home` means what `Physical` used to mean for anything that reads these contacts back.

To test, the project should build, and saving either kind of contact should persist the city, state, zip and company values with the address type set to `Home`.